DataCore's GetTable and GetScalar only take a finished SQL string, so callers have to splice user text such as a procedure code or phone digits into the command. Callers need to pass values as bound parameters to these two helpers instead. Binary values bound as parameters also need to keep their bytes rather than being handled as text.

Right now DataCore.GetTable and GetScalar each open a DataConnection and forward only the command string, with the boolean true. The parameter class already has GetMySqlParameter, so the only thing missing is a path to hand parameters through. I add a params array of OdSqlParameter to both helpers and convert each one with GetMySqlParameter before passing them to the connection. Using params keeps every existing call that passes just a string compiling and behaving as before. The procedure-code lookups by text and the IN list of numbered parameters can then call GetTable with parameters. I still need to check that the DataConnection overloads of GetTable and GetScalar accept a MySqlParameter array after the boolean.

GetMySqlParameter always tags the value as LongText. A byte[] value, such as a byte[] field the crud layer writes, would then be treated as text. I pick LongBlob when the value is a byte[] and keep LongText otherwise. Tests should check that a parameterized lookup with a quote in the value finds the matching row, that an empty parameter list behaves as before, and that a byte[] written through a parameter reads back byte for byte.